The keyboard and mouse-activation shortcuts on the scene call actions through names that say nothing true about what they do. Delete looks like it "resets the session", Space "resets canvas state", Enter just "resets", the numpad axis keys "rotate" or "flip", and keys 5 to 8 step tabs called "Controller" and "Target". Anyone mapping a shortcut to a feature, or fixing one, is misled. The scene's actions, buttons and tabs should carry names that describe them: showing the shape or an axis view, merging, removing a shape, modifying a contour, and the translation and size sliders. Every shortcut must keep doing exactly what it does today.

Form5 sends input to Setup.ActiveScene in three places. One message branch fires when m.Msg is 0x0021 and the LParam text is "34013185". A key handler covers Back/Del/Delete, Space, Enter/Return, NumPad3/F5, NumPad7/F6, NumPad1/F7 and NumPad0/F8. A later block points item at a PageTab for D5 to D8, with ofs set to -1 or 1. Each action call is guarded by its matching predicate, called with a button or with null.

The trouble is the names on the scene side. Almost everything is called Reset-something: ResetView, ResetCanvasState, ResetSession, Reset. The button fields are redoButton and previewPanel, and the tabs are Controller and Target. None of this matches what the buttons are labelled or what they do. The matching changes in MainForm show the real meaning. ToggleAnaglyph "resets the canvas" by calling what is actually Merge. The file group's buttons are being renamed to new, load, save and save as. So the scene's members are being renamed across the project, and Form5 has to follow. Otherwise it will not compile, and its shortcuts would stay unreadable.

I map each call to the member that replaces it and keep each key's behaviour. Delete, Back and Del go to RemoveShape. Space goes to Merge. Enter and Return go to ModifyContour. NumPad0/F8 go to ShowShapeView. The three axis keys become ShowXView, ShowYView and ShowZView. The old pair CheckFlipView/OnClickFlipView breaks the Can/verb pattern, and it becomes CanShowZView/ShowZView like the rest. In the message branch, redoButton becomes shapeViewButton and previewPanel becomes mergeButton. The order stays the same: shape view first, and merge only in the else. For D5 to D8 I swap Controller for translation and Target for size. The ofs values stay exactly as they are.

I am not adding a lookup table from keys to actions, even though the handler's repeated if-blocks invite one. That would change structure and evaluation order in the same step as a rename, and it would make any mistake in the mapping harder to spot. A straight one-to-one rename keeps every condition as it is, including the null argument passed to the predicates in the key handler.

There are a few details to watch. NumPad3/F5 used to call RotateY and now calls ShowXView, and NumPad7/F6 used to call RotateX and now calls ShowYView. That looks like a swap, but it is only the new name for the same member on the scene. I still need to confirm in the scene class that each renamed method is the same body and not a different one. The Delete branch and the Space and Enter branches must keep pairing each predicate with its own action. The comment above the message branch still talks about a "reset view" and a "tool toggle". It should probably be looked at so it matches the new names. Other callers of the old names outside Form5 and MainForm still need checking too.

A test should fix the mapping in place. Delete, Back and Del each remove a shape when CanRemoveShape allows it. Space merges. Enter and Return modify the contour. F5/NumPad3, F6/NumPad7, F7/NumPad1 and F8/NumPad0 show the X, Y, Z and shape views. D5 and D6 step the translation tab by -1 and +1, and D7 and D8 step the size tab the same way. No action should run when its predicate returns false. The activation message should try shape view before merge.